The command-building code in the cluster clients carries casts that do nothing, such as widening a value to ulong right before it becomes a TLV unsigned integer. They add noise and make the casts that do matter harder to spot. Remove them and keep every encoded payload byte-for-byte the same.

In the Step command, StepCommandAsync builds a TlvStructure with context tag 1. It holds the direction as a TlvUnsignedInteger under tag 0 and the wrap and lowestOff booleans under tags 1 and 2. The direction is cast explicitly to ulong. If direction is an unsigned integral type, which is probably the case, C# widens it to ulong implicitly and the cast adds nothing. I still need to confirm its declared type. If it is signed, dropping the cast would either fail to compile or pick a different overload. I also need to check whether TlvUnsignedInteger has constructors for narrower types, because that could change the encoded width. The (byte)FanControlCommand.Step cast stays, since an enum does not convert to byte on its own.

The same cleanup applies to the temperature setpoint command. There the (ulong) on mode and the (byte) on the command id go. The (short) on amount must stay, because it is what makes 65535 mean lowering the setpoint by one step. Only the (long) wrapper around it goes. A test should encode Step with each direction value and both booleans, and check that the TLV bytes and tags match the current output. A second test should check that the setpoint command with amount 65535 still encodes as -1.